When the application exits, the two SOAP connections to the PLC, the UMAS client and the Ethernet client held by HandleRequest, stay open. Channels that are never closed can leave sessions hanging on the PLC's web services and keep resources alive after the window is gone. On exit, both clients should end up properly closed. The end-to-end tests should also prove it. Separately, the simulated PLC in the test fixture should be set up with the application id that the requests actually carry, so the file-change status check reflects real traffic.

HandleRequest keeps two long-lived clients, Umasclient and EthernetClient. The application's exit handler on App, ApplicationExit, is a non-public static method taking a sender and event args. It probably does not close these channels today, or does so unreliably. Nothing in the tests checks what state the clients are in once the application shuts down, so a regression here would go unnoticed.

I want a test that pins this down without relying on the shared fixture's live clients. I'll build my own UmasSoapClient and EthSoapClient on a BasicHttpBinding, pointed at a local address nothing listens on, and open them. Opening a basic HTTP channel does not contact the server, so this works offline. I'll swap them into HandleRequest, invoke ApplicationExit through reflection with a null sender and EventArgs.Empty, and then restore the originals in a finally block so later tests keep working. Reflection is the least intrusive way to reach the handler; raising a real application exit would tear down the shared UI thread the fixture depends on. The closing may happen off the calling thread, so I'll assert with SpinWait.SpinUntil that both clients reach CommunicationState.Closed within 5000 ms, rather than checking once.

An edge case is that Close on a channel whose endpoint is unreachable could throw or fault. The exit path should still end with both clients closed, and the assertion on Closed rather than Faulted captures that. The handler itself may also need to tolerate null clients, but that still needs a look.

The fixture currently starts the simulated PLC without any conf command, and the file-change check expects 12345. The requests carry application id 1, so I'll send conf 1 right after Plc.Start. I'll also expect "1" from GetFileChangeStatus, and restore to conf 1 after the conf 777 mismatch check instead of 12345. The helper in the companion file now waits on all parts of a single screen line and can wait on standard error. That is related test plumbing, and callers of WaitFor probably need to match its new params signature.